A new database already comes with its local currency. The test setup still builds its own unsaved "MYR" Ringgit currency, which means tests may run against a second local currency that a real database never has. The setup should use the currency that the database already provides, so that tests match real data.

Today Start() creates the application and an object space, and finds the BCA account type. It then makes a fresh Currencies object with code MYR, description Ringgit, IsForeign false and both default rates set to 1. That object is not saved by Start(), but it sits in the object space next to the local currency the new database already seeds. Any test that commits can end up with two non-foreign currencies, and lookups meant to find "the" local currency may pick either one.

The fix is to take `local` from the database through Currencies.GetLocalCurrency(os), which now accepts an object space, in place of building it. The other test fixtures that make their own MYR currency need the same treatment. The same goes for the helpers that set an account's Currency by hand, since a new GL account probably picks up the local currency by itself. A test should check that a fresh database returns MYR as its local currency and that a committed GLAccount's Currency is that same record.